The question-tag list panel and the tag tree agree on tag operations by bare integers. 0 means add, 1 means remove and 2 means update, and the meaning lives only in trailing comments and the method's summary. The tree already has named operation codes for this, so the list side could fall out of step without anyone noticing. Magic numbers also make the handlers hard to read and review. I want the list panel to name these operations in its event handling, its drag-drop and delete paths, and its comments.

Right now TagHasChanged branches on data.Operation equal to 0, 1 or 2, with "// add", "// remove" and "// update" comments carrying the meaning. The drag-drop handler calls treeTags.AddRemoveTag(0, node). Both delete paths (the button-style handler and the one that checks SelectedIndices again) call AddRemoveTag(1, ...). The summary and inline comments also describe things as "operation 0" and "operation 1". Nothing is broken as long as the tree's values really are 0, 1 and 2. But that agreement is implicit, and it is held in one place by constants and in another by literals.

The tree class already uses named codes. Its AfterLabelEdit path calls UpdateNodeTag(UPDATE_TAG, ...), and it is moving its own m_customTagAction assignments onto ADD_TAG and UPDATE_TAG. So the obvious fix is to refer to TagTree.ADD_TAG, TagTree.DELETE_TAG and TagTree.UPDATE_TAG from the list side. I could have defined a local enum or local constants in this file instead, but that would add a second source of truth, which is exactly the problem. Changing the event args to carry an enum would be cleaner in principle. It would also touch the tree's public surface and every subscriber, which is more than this cleanup needs.

This relies on those constants being accessible from this class, so I should probably confirm they are public (or internal) and declared in a form a comparison against data.Operation will compile with. They also need to keep the values 0, 1 and 2 so behaviour stays identical. The code inside each branch stays as it is: the add path's column-width adjustment, the remove path's "ignore a node with no row" check, the re-selection after removal, and the update path's IndexOf lookup. The m_bProcessValueChangeEvent gate is also untouched. I'll rewrite the comments to name the operations rather than numbers, so the doc summary and the drag-drop and delete comments read consistently.

There's no behavioural change to test directly. A useful check would drive AddRemoveTag with each named code and assert that TagHasChanged adds a row, removes the matching row and updates it in place. It should also confirm that a DELETE_TAG for a node missing from m_tagNodeList leaves the list alone. That pins the contract between the two classes to the names, so any later renumbering in the tree can't silently break the panel.